The FTP wrapper methods in this class (createDir, deleteDir, fileOrDirList, uploadFile, downloadFile, rename, deleteFile) each store the result of Task.Factory.StartNew(...).ConfigureAwait(false) in a local called `task` and then await it on a separate line. The name suggests a Task, but the value is only an awaitable, which makes the code misleading and more verbose than it needs to be. The same wrappers in the sibling namespace are being tidied the same way. The wanted outcome is a shorter, clearer form of each method. Behaviour, return values and threading must stay exactly as they are.

Each of the seven public async methods starts a lambda with Task.Factory.StartNew, calls ConfigureAwait(false) on the result, assigns that to `var task`, and then does `return await task`. The lambda builds a BaseResponse or fileOrDirListResp, drives an FtpClient, and returns the model. Because ConfigureAwait is applied before the assignment, `task` is really a configured awaitable rather than a Task. A reader, or a later maintainer, could reasonably try task.Wait() or task.Result on it and be surprised when it doesn't compile. The separate variable adds nothing beyond that confusion.

I want each method to return the awaited expression directly: `return await Task.Factory.StartNew(...).ConfigureAwait(false);`. I considered dropping async/await altogether and returning the StartNew task as-is. That would lose ConfigureAwait(false), since it yields an awaitable and not a Task. It would also change how these methods are compiled, so I'm keeping `return await`. I'm also not switching StartNew to Task.Run, because that would change the code rather than just tidy it.

The lambda bodies stay identical, including the try/catch blocks that fill in the response models. So error reporting, the returned objects and the pool-thread scheduling are all unaffected, and only the statement that wraps each one changes. The same kind of tidy-up is happening elsewhere. In fanuc_dri_cmd, `var res = await ...; return res;` collapses into a direct return. NewInstance gets the same treatment. The helpers in ftp_cmd return the `{ "" }` array directly. The console command dispatcher also drops its task/Wait/Result sequence in favour of calling .Result inline. That still works, because these methods return real Task<T> values, and .Result blocks just as Wait did.

A test should confirm that every one of the seven methods still returns a non-null response of the right type. It should also check that a failing FTP operation still comes back as a populated response rather than an exception, exactly as before. Beyond that, building the project is the main check, because the change is purely structural.